When a selected column holds no numeric values (for example a column of text), this summary report fails with an index error before its input validation can run. The report should instead reach the validation step, which reports the problem and stops cleanly.

Right now the report computes distinctCount and then reads dataMin from data_ordered[0] and dataMax from data_ordered[n_No_ND - 1], with no length check. The existing comment already admits this: with an empty data set, the indexing throws before validate.Failed_No_NDs gets a chance to return. A text column leaves n_No_ND at zero, and then no ordered array exists to index, so the user gets an exception instead of the validation message. The same pattern probably appears in the sibling reports too, and they need the same guard.

I don't want to move the validation call earlier or restructure the flow. Instead I guard the two reads on n_No_ND > 0 and use NaN otherwise. The code already passes NaN for the missing second-largest value when there is only one observation, so that fits. Failed_No_NDs then stops the report before these values are used. The single-value case is unchanged, because with n_No_ND at one both reads use index zero. A test should feed an all-text column and check that the validation failure is reported and nothing throws.